The PPP setup forms refer to LCP and IPCP option types by enum member names that do not show the option's protocol code, and different forms appear to spell the same options differently (for example enum_Maximum_Receive_Unit in one form, Maximum_Receive_Unit in another). Because the option-type dropdown index does not match the option code (index 3 is Magic-Number, code 5), the code is easy to misread and mis-map. Every reference to these option types should use one consistent naming that carries the option code, such as e5_Magic_Number, so each mapping can be checked at a glance.

In this form, CheckValid_LCP_Option and CheckValid_IPCP_Option each switch on the option-type dropdown's SelectedIndex and assign an Enum_PPPSetup_LCP_Option_Type or Enum_PPPSetup_IPCP_Option_Type value before validating the matching data field. The comment on each case records the real option code: for LCP, index 0 is code 1 (MRU), 1 is 2 (ACCM), 2 is 3 (Authentication-Protocol), 3 is 5 (Magic-Number), 4 is 7 (PFC), 5 is 8 (ACFC), 6 is 9 (FCS-Alternatives) and 7 is 13 (Callback). For IPCP, index 0 is code 2 and index 2 is already code 20. The member names, such as enum_Magic_Number, give no hint of the code, so the only check that a case is right is that comment.

The enum members are moving to names that begin with the option code: e1_Maximum_Receive_Unit, e2_Async_Control_Character_Map, e5_Magic_Number, e13_Callback, e20_Preferred_Peer_IP_Addresses, e22_Use_Static_IP_Pool and so on. The other form that builds LCP options is moving from its unprefixed names to the same prefixed names. This form's enum_ spelling has to follow, or it will stop compiling. Once it does, each case label's comment and the member name on the next line carry the same number, and a mismatch shows on sight.

I keep the enum and only rename its members. I do not cast integer literals to the enum, which would lose the names entirely. I do not add a lookup table from dropdown index to code either, because that is a larger redesign than a naming fix needs. The renaming is mechanical. The initial defaults that each method sets before its switch also need renaming (e1_Maximum_Receive_Unit for LCP, e2_IP_Compression_Protocol for IPCP), because they name enum members just like the case bodies do.

The main risk is that a rename affects more than the source. I still need to check whether any code turns these enum values into strings, with ToString, Enum.Parse or Enum.GetNames. If it does, the text that is saved, shown or read back would change. Settings files written with the old names might then fail to parse, and any display that fills a list from member names would show the e-prefixed names. I also want to confirm that the numeric values behind the members stay the same. The option records are probably encoded to bytes using those values, and a renamed member must not get a different value.

Other places in the project that reference these members, such as code that reads options back into the form or encodes them, need the same update. The compiler will flag any that are missed, which makes this safer than most refactors. I also still need to look at any cases past those in view, in both forms, so that none is left on an old name.

A test should pin down the mapping, not the names. For each dropdown index in both methods, the option type produced should have the numeric value the case comment gives: 1, 2, 3, 5, 7, 8, 9 and 13 for LCP, and 2, 3, 20, 21 and 22 for the IPCP indexes in view. If the option types are ever turned into strings or parsed from text, a round-trip test through that path would show whether the rename breaks stored data.